The asset movement type selection list builds its combo box items, and reads its value and display member names, through a bare `Util.CustomComboBoxItem`. In the `RalbeRio.Asset` code this unqualified name no longer resolves reliably to the intended helper class. The combo box helper for asset movement types should always refer unambiguously to the shared custom combo box item class, as the other asset lookup lists do. Then the project builds and the selection boxes bind their value and display members correctly.

Today the lazily built `mItems` list holds four entries: Acquisition, ValueGain, ValueLoss and Removal, each with its local text and an empty third argument. The `ValueMember` and `DisplayMember` properties return the static members of `Util.CustomComboBoxItem`. Because the code sits in `RalbeRio.Asset`, the bare `Util` prefix depends on how the compiler resolves that name inside the namespace. The sibling lookup classes (ledger mode filter, amortization mode, ledger movement names) are being moved to name `Jalsanex.Util.CustomComboBoxItem` in full. The ledger form also qualifies `AccountSide` and `LedgerItemType` explicitly. So the cause is probably a name clash or a relocated `Util`, and the short form here is now ambiguous or wrong.

I fully qualify every reference, both the four constructors and the two static member lookups. I could add a using alias, but that would differ from the neighbouring files, and the explicit prefix is what they use. Nothing else about the items changes: same order, same texts, same empty third argument, same caching in `mItems`. I should still check the rest of the project for leftover bare `Util.` references. A test, or simply a build, should confirm that the list yields four items of the qualified type, and that the member-name properties match that class's static values.